The SDK core code carries noise that makes it harder to read and review. Several methods store a result in a local variable only to return it on the next line. Values from result object properties such as `StringValue` and `IntegerValue` are cast to the type they already have. Code analysis flags these spots. The goal is to remove that redundancy across the SDK sources so the code reads plainly and the analyzer warnings go away. What each method returns, and how it handles errors, must not change.

In this file, the method that builds the platform applicability rule creates a `PlatformApplicabilityConditionRule`, assigns it to a local and returns that local. The method that lists configuration items does the same with the `IResultObject` from `m_MIKSCCM.RunQuery`. The configuration item lookup casts `resObj["CI_UniqueID"].StringValue` to string and `resObj["CIVersion"].IntegerValue` to Int32. Since those properties already have those types, the casts do nothing. In the other SDK files I see the same patterns: `(string)` on `client["Name"].StringValue`, `(int)` on `SettingsID` and on the literal 2, and temporaries around the registry and `NamedValueDictionary` reads. None of these change behaviour. They are clutter that analyzers report.

The fix is to return the expression directly and drop the casts. A broader rewrite would go beyond a cleanup whose value depends on zero risk. The `RunQuery` call stays inside its try block, so an exception still reaches the existing catch, and a null result is still passed through unchanged. Removing the `(string)` on `WinRegistry.Read` in the inventory path code only compiles if that method already returns string, which it probably does. I need to confirm that, because the MRU helper still returns it typed as object. If it does not return string, that cast has to stay.

There is no new behaviour to test. The bar is that the project builds without new warnings and the existing tests still pass. It would be worth having tests that check the returned `CI_UniqueID` split and the version passed to `GetConfigurationItem`, and that a null from the registry read still keeps the default inbox path.